In arcade mode the AI never buys the floor hatch lock with its bonus points. Whatever its bonus, the hatch purchase can never succeed, so one piece of equipment is never used. The AI should be able to buy the hatch lock with a larger bonus than the rail guards need, both in the hangar and on the runway.

In arcade mode, `AIPlayerHangar` spends `GLOBAL.scoreBonusAI` in a fixed order. First comes the 30-point check, then rail guards for 5, then `lockFloorHatch`. The hatch check tests `>= 5 && < 10` and subtracts 5. As the comment says, that repeats the rail-guard range after the guards have already taken their 5. A bonus of 9 leaves 4 and the hatch fails. Going by the comment, a bonus outside 5 to 9 never reached the guards, so it cannot be inside the hatch's identical range either. The hatch lock is therefore never bought.

Reordering the checks would only make the guards unreachable instead. I'd rather give the hatch its own price band: `>= 10 && < 30`, costing 10. The first check already takes anything at 30 or more, so the bands don't overlap. A bonus of 35 still ends at 0 with the rail guards. A bonus of 40 leaves 10 after the first check, and that should now buy the hatch. The comment needs rewording. `AIPlayerRunway` has the same repeated range and needs the same fix so both scenes agree. A test should set a bonus of 12 and check three things: the hatch lock is bought, the rail guards are not, and 2 points remain.